Several identifiers across the Elster dispatch list and its related views carry typos. The work item's recursive row enumerator is called GetRowsRecrusivly, a local holding the OneClick icon is called oneclineImage, and nearby code has similar slips in handler, helper and local names. The misspellings make the code harder to search and read, and they spread to every caller. The typos should be corrected throughout, leaving behaviour unchanged: the same rows are still enumerated, the same OneClick menu and icons still appear, and the same commands are still handled.

In this file, GetRowsRecrusivly is an internal iterator on the work item. It walks a DataGridRowList and, for each row, descends into row.ChildBands, yielding the child rows of every band recursively. The method that builds the row list calls it twice. When it has to build a fresh DataGridView from _Model.DataSource it calls it on v.Rows, and otherwise it calls it on base.View.Rows. Further down, the OneClick menu setup stores the "Dokumente ins Portal senden" icon in a local named oneclineImage and uses it for both the dropdown command and the AnOneClickDokumenteSenden button. Neither name has any functional problem. They are simply misspelled.

A pure rename is the right scope. I don't want a wrapper or an obsolete alias for the old method name, because the method is internal and keeping the typo alive would defeat the point. So I rename it to GetRowsRecursively and update the recursive self-call inside it as well as both call sites in the row-collecting method. The icon local becomes oneclickImage, matching its sibling locals oneclickMenuText, oneclickMenuText2 and oneclickMenuImage. Both uses of the local are updated. The command IDs passed to BuildCommand, such as "OneClick" and "AnOneClickDokumenteSenden", are string keys that command handlers bind to, so they stay exactly as they are.

Because the method is internal, other code in the assembly may call it. The ElsterView code calls _WorkItem.GetRowsRecrusivly on a grid's rows, and that call has to change in the same step or the build breaks. I'm also fixing the related typos in that area. OnElsterDdgvoClicked becomes OnElsterDsgvoClicked, OnAnOneClickDoumente becomes OnAnOneClickDokumente, and OnMeldungsIsAnzeigenClicked becomes OnMeldungsIdsAnzeigenClicked. These are public methods wired through [CommandHandler] attributes whose string IDs stay untouched, so dispatch should be unaffected. Still, I should search for any direct references or reflection on those method names before renaming them. CreateComtentFile, newPPDFForm and finanzamsNummer are private or local, so renaming them is contained.

No test should need new assertions. The check is that the solution compiles. Beyond that, any existing coverage of the row enumeration should still yield parent rows followed by their child-band rows in the same order. A quick manual look at the OneClick dropdown should confirm that the icon still appears on both the dropdown and its first button, and that each renamed command handler still fires for its menu entry.